In the student marks grid setup, the rubric-grade lookup that decides whether rubric columns are visible for "Co" entry types is stored in a variable named `abc`. That name says nothing about its purpose and makes the visibility rule hard to follow. It should get a descriptive name, and the grid's behaviour must stay exactly the same.

While each grid column is set up, the code looks up the first MarksEntryRubricsGrade whose MarksEntryAreaMaster.MarksEntryMaster equals Stud and stores it in `abc`. The only use of that variable is the visibility check. When Stud.ScholasticEntryType's string contains "Co" and no rubric grade exists, column j is hidden. Otherwise it is shown. The comment above the check explains this, but the name `abc` hides the link. I'll rename it to `rubricGrade` so the condition reads on its own, next to the nearby `absent` lookup for MarksEntryAreaGrade.

This is a local rename only. The criteria string, the null check, and both visibility branches stay as they are. The variable is declared inside this block, so no other code should reference it, though I'll still search the method for stray uses of `abc`. I'm leaving the unused-looking `absent` and the string-based "Co" match alone because changing them would alter behaviour. Any test here only needs to confirm the columns stay hidden or visible exactly as before.